Printing the Beitragsabrechnung report currently fails right away. Both GenerateXML and GetFlushedXML throw NotImplementedException, so nothing is printed. The report should work like its sibling reports. It should write a header and then one contribution block for each selected employee of the report month. All employees are used when the selection is 0, and otherwise the given list. It should also pick up corrections for the current month and the previous month, and close with the per-fund totals. The flushed XML must then be handed back to the print loop. Until this works, users cannot produce the monthly contribution statement for their health insurance funds.

Right now ReportBeitragsabrechnung inherits from BeitragsabrechnungHelper and implements ILgPrintMethods, but its two print entry points only throw NotImplementedException. The message names Beitragsabrechnung, its variants, Versorgungswerke, Restbeitragsschuld and Kassenzugehoerigkeit together. The VK variant, Restbeitragsschuld and Kassenzugehoerigkeit are getting their GenerateXML filled in alongside this one. So I want this class built the same way as those, and not given its own one-off way of doing things.

The helper is the part that does the work. It reads ReportDate and FirstMonthDate, so I set both first. FirstMonthDate is January 1 of the report year, which means data from before that month is not read. The comment should say so, because it limits how far back corrections can reach. Next I create the Employee and HealthInsurance providers for the report year, call InitFusions, and look up the Bundesknappschaft id. I then build a BranchOfficeFactory from the Company, BranchOffice, BuLa, BranchOfficeHealthInsurance, contribution-rate and refund providers. On top of it sit the HealthInsuranceXmlRenderer and the EmployeeBeitragsabrechnungXmlRenderer in Normal mode with listHI. The header comes from ReportXml.WriteKopf and is wrapped in an XmlEasyNodeContainer as _xmlRoot. GetFlushedXML then just returns ReportXml.Flush(_xmlDoc, loopName).

I considered lifting the provider wiring into the helper, since the sibling reports repeat it almost word for word. I'm not doing that here. One of the others sets its dates differently: Restbeitragsschuld anchors FirstMonthDate to the previous month's year. Kassenzugehoerigkeit holds its provider in a different field. A shared method would need a parameter for each of these differences. For now, keeping each report's setup inside the report is easier to read and check against the others.

The employee loop is where this report differs from the VK variant. When eMAAuswahl is 0, I take the keys of GetEmployeesList(dateReport); otherwise I use listEmployee. For each employee I fetch the Employee as of the report date, compute the month values with FusionMode.CURRENT_DAY, and render a NORMAL block only if the values are non-null and MustRenderEmployee agrees. After that I call CheckCorrectionsCurrentMonth with the employee id, the date and GetKorrFlags. I then fetch the same employee as of one month earlier and call CheckCorrectionsPreviousMonth with both GetKorrFlags and GetXKorrFlags for that month. VK only checks the current month, and it wraps everything in a null check on the employee.

Edge cases: an employee may have no record in the report month or in the previous month. Then employee or employeeVormonat could be null and get passed into GetKorrFlags or GetXKorrFlags. Whether those overloads handle null still needs a look. In January, the previous month falls in the prior year, which is earlier than FirstMonthDate. So the previous-month correction probably finds nothing there, and that is how the date setup is meant to work. After the loop, healthInsuranceRenderer.RenderSummen() writes the per-fund totals. Then _threadInitialized.Set() releases whoever is waiting on the print thread. It has to run even when the employee list is empty, or the caller hangs.

For tests, I'd cover these cases:
- eMAAuswahl 0 against an explicit list, to check that the right set of employees is rendered.
- An employee whose values are null, or who fails MustRenderEmployee: no block is written, but corrections are still checked.
- A report date in January, to cover the previous month falling in the prior year.
- An empty selection: it should still produce the header and totals and signal the wait handle.
- GetFlushedXML after GenerateXML, checking that it returns the flushed document without throwing.